The event selector editors for custom events still use the old object-field and blackboard APIs. That API surface has since been reworked. Value-change and drop handling now come through events on the field. Graph assets are identified by the controller-host interface, and event definitions live in the new function-definition map. Until these editors are brought in line they no longer match the shared types. They need to pick a selected event, accept a dragged graph asset or player, and look up event parameters the same way as before, using the current types.

Right now the custom-event editor builds a GraphObjectField for the event index. It hooks selection through AddValueChanged and drops through AddDropped. It casts the inspected target to ComponentTypes.GraphAsset in two places. The first is the drop handler, where it decides whether the dragged object is the asset being edited. In that case it stores constant kind 0 with no object. Otherwise it stores kind 1 with the reference. The second is where it chooses between the controller-globals event map and the top-level interface field. OnEventAssigned reads parameters through Blackboard2.IReferenceTableOwner, ReferenceTable and ReferenceEntry, ending in ComponentTypes.EventParameter.

The shared field now publishes TargetChanged and Dropped events, and its sibling uses a DropFilter property. Graph assets are matched as Core.IControllerHost. Event tables are Internal.FunctionDefinitionMap with FunctionDefinition entries and Core.ParameterType parameters, obtained by casting to Internal.INodeFactory. The old names need replacing here.

I'm keeping this a mechanical port rather than restructuring. I subscribe with += instead of adding wrapper methods on the field, so the editor follows the sibling editor's pattern. I switch the type checks to the interface rather than a concrete class, because that matches how the reflection field and connector menu now test for graph owners. I keep the same branch logic in both places, the same kind 0/1 rule, and the same map-location choice. The only difference is which type qualifies. One thing to watch is that ReferenceEquals between an interface-typed reference and context.DraggedObject still compares the same object identity, so the self-drop case behaves as before. Also, any type implementing IControllerHost now takes the graph-asset path, which is probably intended but worth confirming.

A test should check three things. Dropping the edited asset stores kind 0 with a null object, while dropping another player stores kind 1 with its reference. Selecting an event on a graph asset reads its map from the controller globals. OnEventAssigned picks up the parameters recorded for the given instance id, and leaves them null when the id is missing or the asset is not an INodeFactory.